The parent main activity reads awkwardly. Its activity attribute spells out fully qualified Android type names and wraps the configuration-change flags in an extra cast. In three places it also casts the server acknowledgement's Result to ErrorType when deciding whether the data load succeeded. This noise makes the screen harder to review and maintain, and the rest of the Droid project is getting the same tidy-up. I want the activity to read like ordinary hand-written Xamarin code, with the same behaviour: same label, icon, theme, portrait lock, handled configuration changes and success/failure handling.

Right now ParentMainActivity declares itself with a global::Android.App.ActivityAttribute that names every enum by its full path. The OR-ed ConfigChanges values sit inside an explicit cast to ConfigChanges, which adds nothing, because OR-ing three members of a flags enum already yields that enum. In the startup path and the two refresh paths that await ParentMainDataCheckTask, the result is computed as ParentACK == null ? ErrorType.Unknown : (ErrorType)ParentACK.Result. The removed casts suggest that Result is probably already typed as ErrorType, so that cast is redundant too. None of this is a bug. It is clutter that hides the logic.

I'll use the short Activity attribute form with bare ConfigChanges and ScreenOrientation names, and drop the Result casts. I could add a helper that maps a null ACK to Unknown, but three one-liners don't justify a new member. A pure cleanup should keep the diff easy to check. The short names only compile if the file imports Android.App and Android.Content.PM, so I still need to check the using block. I also need to confirm that Result's declared type really is ErrorType. If it were an int, dropping the cast would break the ternary, since the two branches would no longer share a type. The null check stays exactly as it is, so a missing ACK still maps to ErrorType.Unknown.

The same pass covers other files in the project: redundant int casts on DisplayMetrics, Context casts before Resources, and a Bitmap re-cast. The expected behaviour is identical. A test mostly needs to pin down that the project builds. It should also show the generated manifest entry for this activity still carries the portrait orientation and the same configChanges. The success branch must still run when the server returns Success and not run otherwise.